If a report form is closed while its background report fill is still running, the completion handler later runs against a disposed form. This can throw or touch dead controls. Closing mid-report should be harmless, and the application status should still return to "Ready".

Both completion handlers, reportWorker_RunWorkerCompletedView and reportWorker_RunWorkerCompletedNoView, go straight to HideProcessingAnimation and then refresh the report or re-enable buttons. The BackgroundWorker raises RunWorkerCompleted whether or not the form still exists. If the user closes the window during the fill, these handlers operate on a disposed form and its controls, which can throw ObjectDisposedException. The global status also stays stuck on whatever the processing state set. So at the top of each handler I check IsDisposed. If it is true I call Globals.SetStatus("Ready") and return, skipping all UI work.

Cancelling the worker on close is an alternative, but completion would still fire, so the guard is needed either way. Unhooking the handlers in Dispose would also leave the status bar unreset. A test should close the form before the worker finishes and assert two things: no exception is raised, and the status ends up "Ready" for both the view and no-view paths.